The mail-sending routine picks Outlook or the default sender by comparing the mail mode against bare numbers. That is hard to read and can silently drift from the mail mode configuration. The branches should be tied to the named mail modes, with sending behaviour unchanged.

Right now the sending method reads `mailMode` and branches on literal values. 0 goes to `Utils.SendMailUseOutlook`, passing the Outlook application and session. 2 goes to `Utils.SendMailUseDefault`. Both calls receive the reply address and name taken from `objConfig`. Only a comment in each branch says what 0 or 2 mean, so the only link to the configuration is a reader's memory. I want to compare against the existing `MailModeConfig` enum instead, casting to int because `mailMode` is an int. That keeps the change local and avoids retyping the variable or touching its callers.

The Outlook branch maps to `MailModeConfig.Redemption`, and the name is unclear for that purpose. So before relying on it I still need to check that `Redemption` is 0 and `Default` is 2. If either differs, routing changes quietly. I should also look at which mode the value 1 corresponds to and how the code after these branches handles it, but that stays as it is.

A test should pin down that each enum value sends through the expected path. It should also check that any other mode value triggers neither of these two senders.